The updater compares file versions as plain text, so a component going from 1.9 to 1.10 (or 1.0.9 to 1.0.10) is not seen as newer and never gets downloaded. Version numbers should be compared numerically. Also, when the update list can't be downloaded, a stale readme.xml from an earlier run must not be used.

Both the code that builds the update file list and the code that counts downloads decide "newer" with version.CompareTo(list[...].ToString()) > 0. That is a culture-sensitive string compare, so "1.10" sorts below "1.9" and a two-digit component loses. Wrapping both sides in System.Version compares each component as an integer, which is what the list format implies. The catch is that Version throws on strings that are not dotted numbers, so this assumes the XML always holds well-formed versions. The tests should pin "tenth.dll" 1.10 against a local 1.9 as a third entry in CheckForUpdate, plus an end-to-end example run with RendaVo.exe going from 1.0.9 to 1.0.10.

In the download routine, readme.xml is written to downpath. If a request fails, the catch probably swallows the error and an older copy stays on disk to be read as if it were fresh. I'll delete that file before the request so that a failure leaves nothing behind. File.Delete does not throw when the file is missing. I'll also close webResponse once the body has been copied, so the connection isn't left hanging.